Bodies read back from the news server keep the server's dot-stuffing, so a line starting with "." comes back as "..". The test helper that fetches the last article should return lines exactly as posted, so round-trip tests compare against the real text.

The read loop in this helper appends each line from the server to the StringBuilder, adding "\r\n", until it meets the lone "." terminator. It never undoes the transport's dot-stuffing, so a body line that begins with "." comes back with the extra leading dot. That is probably why the round-trip test currently expects "..点で始まる行". Since the client reader is also being changed to strip the doubled dot, the helper should match it. The summary comment on Last needs to say that dot-stuffing is removed.

I strip exactly one leading dot, and only when the line starts with "..". The terminator check on "." stays as it is. A line that begins with a single dot cannot arrive stuffed, so I leave it alone. The test should post a body whose first line is plain text and whose second line starts with ".". This exercises stuffing in the middle of the body, after a line break, rather than at the start. Together with the poster now replacing "\n." rather than "\r\n.", the test should read back exactly ".点で始まる二行目".